Loading the in-battle skill bar and applying a cooldown to every skill both go wrong. Buttons whose loads finish out of order can land in the wrong order on the bar. A global cooldown can skip a skill type or throw when a type's button ids do not start at 0. Every loaded button should sit in its configured order, and each registered button should get its own type's cooldown.

The load callback calls SetSiblingIndex(skillData.Pos). Pos is a configured position, not an index among the buttons already under the transform. When callbacks finish out of order, or positions have gaps, that index gets clamped or points past the siblings present, so the final order depends on arrival. Instead I count the other children whose BCItemSkillController's Data().Pos is lower than this one's and use that count as the index. Each new button then goes after the loaded buttons placed lower, whatever order the loads finish in. This assumes every child holds a "SkillButton" with a controller whose data is already set. I still need to check that for earlier buttons, since their data may be set later in their own callback. Equal positions end up in reverse arrival order, since each new one goes before those already placed.

SetCoolDownAllSkill runs i from 1 while i is below ItemSkillGroups.Count. That skips the last type and assumes the enum values are consecutive. It then reads each inner dictionary with keys 0..Count-1, which throws for ids like 1 or 101. I will loop over the groups and each group's Values instead, and index cooldownTimes by (int)group.Key. cooldownTimes then needs an entry at each registered type's value. A test should register a GUN_SKILL button under id 1 and an EFFECT_SKILL button under id 101. Passing { 0, 5, 8 } should show each with its own type's time, probably 5 and 8.